When the player comes back to the map screen from the last campaign level, the saved progress already points past the last level marker. The map should simply centre on that level's marker, as on any plain return, and not misbehave because there is no next marker to show.

With shouldShowMapProgress set, the map screen probably looks up the marker at the session's progress so it can show the step forward. After the last level, progress is one past the final entry of levelMarkers, so that lookup probably runs off the end. The likely result is an error or a map left uncentred. The case to handle is progress at or beyond the marker count: there is nothing to advance to, so the screen should treat it as a plain return and centre on the marker of GlobalVariables.CurrentLevelInfo. Clamping progress to the last index would also avoid the overrun, but it would still try to play a progress step that does not exist. Returns from earlier levels should still show their progress as before.

For the test I use OpenMap(false) with a CampaignSession at progress 3 and shouldShowMapProgress true, and set the current level to "Level 3". I move marker 2 to x = 300 and run two frames. mapChild's local x should then be -300, which means the map is centred on that marker.